Playing an effect from code is clumsier than it needs to be. The effect helpers for viewport position, world position and bound objects make callers pass every flag, scale setting, target and skill ID even when the usual value is wanted. The new skill-event and missile code, and most callers, only care about the prefab name and where to play it. Callers should be able to pass just that and get the common behaviour. Every existing call that passes all arguments must keep working exactly as it does now.

Today PlayEffectByViewPos requires the object, the unscaled flag, the skill ID and the delay. PlayEffectByBindObj requires IsFollow and IsUnScale before its optional tail. PlayEffectByWorldPos requires the position, target and IsUnScale. Most of these have one obvious value: no object, skill 0, no delay, follow the bound object. Spelling them out at every call site is noise. It also invites copy-paste mistakes in the event-driven code I'm writing. The same need shows up in CharCtr, where GraspTheCastEnd and AddEffect should get trailing defaults as well.

I'll add C# default values rather than write extra overloads. Overloads would double the surface and could make resolution ambiguous. Defaults keep a single signature, and existing positional calls bind the same way. The defaults have to match the common use. For viewport effects that is IsUnScale true, since they sit against the camera. For bound and world effects it is false, and IsFollow is true because bound effects normally track their host. For PlayEffectByWorldPos I'll let worldPos default to Vector3.zero and targetObj to null.

There is one edge case to check. The world-position method decides player versus other by the target's tag when IsUnScale is false. With targetObj now defaulting to null, that path needs a look to make sure it tolerates a null target, probably by falling back to a non-player effect. I should also search for any existing overloads with shorter parameter lists that could now clash. A test should show that a call with only the prefab name and a position behaves the same as one passing the defaults explicitly. It should also check that calls passing every argument behave exactly as before.